This file imports several namespaces it no longer needs: Constants, Funccounting, Infrastructure.Funccount, Infrastructure.Logging and Requests. Stale imports like these can put clashing type names in scope as the admin database project's types are reorganised. The file should import only what it actually uses, and behave exactly as before.

The file currently imports Constants, Funccounting, Infrastructure.Funccount, Infrastructure.Logging and Requests alongside the Infrastructure, Helper, Settings, Resources, server Controllers and System namespaces. I believe nothing in it refers to a type from those five any more. In the surrounding work, other files need aliases to settle ambiguous names such as EnableApplicationParam and DeleteUrlFromContentBlacklistParam. New shared types also sit directly in the Admin.Database namespace. Unused imports here only widen the set of names that can collide, and possibly point at namespaces that are being emptied.

I could alias each conflicting name instead, but if nothing is used, removing the imports is simpler and leaves nothing to maintain. The edge case that needs care is extension methods and attributes. A using can be needed even when no type name appears, so before dropping each namespace I have to search the file for extension calls it might supply. The check is that the project still compiles without new warnings, and that the behaviour of this file is unchanged.